In the insurance coverage limit dialog, adding a limit on an empty list and then adding a second one leaves the form on the wrong row under Mono. After the second Save, the date and amount boxes should show the row just saved. Edit then needs to change that row and no other. Today a user can silently overwrite a different limit, so this needs fixing and a regression test.

The dialog's save path builds a row `dr`. When `EditID == 0`, it adds the row to the `XREFInsuranceCoverageLimit` table while `dgCoins` is still bound to the view. After that, `Initialize` replaces `dvCoins`, and positioning happens on the new view's CurrencyManager. The fault is in the Mono DataGrid: if it is bound to an empty view, it fails internally when the first row is added. From then on it never moves its current row again, not even on a click. So later positioning has no effect, and the edit boxes and Edit follow a stale row. Adjusting the positioning code alone won't help, because the grid itself is stuck. I'll unbind the grid by setting `dgCoins.DataSource = null` just before `Rows.Add`, and let `Initialize` bind it again. Only the add branch needs this, since edits don't add rows.

The test drives `FormCoverageEdit` with two Add/Save rounds, dated 02/01/2024 and 03/01/2024, each with amount 100. The first row going into an empty view is the trigger. After the second Save it asserts that the date box shows 03/01/2024. It then clicks Edit, sets the amount to 250 and saves. Finally it checks that `dvCoins` holds exactly "02/01/2024 100" and "03/01/2024 250", which pins that the right row changed and the other did not.